When a new parcel of the new state (PARCELA_NS) is added through the parcel edit form, its "riesena" flag is never given a value. The row is saved without it. Newly added parcels should be saved with riesena set to 0, the same as parcels created any other way. Otherwise later processing that reads this flag may treat them inconsistently.

The save path fills ns from the form: vym, drp, pkk and poznamka, plus ds_cpan when one is given. If the row is still Detached, it goes into dsVstupy1.PARCELA_NS, and then taParNs.Update(ns) writes it out. Nothing in that path sets ns["riesena"], so a fresh row keeps whatever the typed dataset or the database default leaves there. That is probably null. The order-building test fixture inserts PARCELA_NS rows with riesena explicitly 0, which suggests that is the expected state for a parcel that has not been worked on yet.

I set riesena to 0 only inside the Detached branch, just before the row is added. An existing row that is being edited keeps whatever riesena value it already has. Setting it on every save would wrongly reset parcels already marked as done. It still needs checking whether a column default in the dataset schema would be a cleaner place for this. A test should create a new parcel through the form and then assert that riesena is stored as 0. It should also check that editing an existing parcel leaves riesena unchanged.